When an XY plot's reference line label is drawn at a page scale other than 1, its font size drifts. Each redraw compounds the scaling until the size passes 100. The label font should keep its assigned size no matter how many times it is redrawn or at what page scale.

Today the reference line drawing treats a mapped font size under 100 as not yet scaled. It builds a new font multiplied by pG.PageScale and stores it back into _Reference_Line_Label_MappedFont, so later steps in the same draw see the scaled size. The stored font is never restored. On the next draw the already-scaled size is multiplied again. At scale 2 it grows until it reaches 100 or more and then stops. At scale 0.5 it keeps shrinking and never reaches 100, so it stays under the threshold forever.

I'll keep the in-draw substitution, because the sizing and writing code probably reads the field. I'll capture the unscaled font before scaling and put it back at the end when IsMappedFonttempFnt is set. I still need to check whether any early return inside the method would skip the restore. The test should draw the label repeatedly at scales 2 and 0.5 and assert that the font size matches the original each time.